The test for the reminder settings page (SystemSetting/AwareInfo.aspx) holds the grid-row name prefixes for the "客户生日" and "服务流程" rows in variables named `b` and `p`. These names say nothing, so a reader has to trace the regexes back to learn which row each one means before the form assignments make sense. The same habit of one-letter names turns up in other test files. The wanted result is descriptive names, so the form-building steps read on their own, with the test's behaviour left exactly as it is.

The test posts the "修改" button, then pulls the `gvAwoke_ctlNN` prefix for two rows out of the returned HTML, turning underscores into dollar signs so the result can serve as a form field name. One prefix belongs to the 客户生日 row and one to the 服务流程 row. It ticks every `chbIsAwoke` box and then changes certain fields. The birthday row's switch is set empty, its days field to "3" and its cycle box on. The process row's days field is cleared. It then saves and checks `Row(0)`, `Row(1)` and the disabled days input. With `b` and `p`, the meaning of lines like `form[b + "$txtDays"] = "3"` depends entirely on remembering which regex went into which letter.

I'm renaming `b` to `birthday` and `p` to `process`, after the row labels the regexes match, and updating every use. That covers the four form assignments and the final `Assert.Contains` that builds the expected `name="...$txtDays"` fragment. The loop variable `m` inside the foreach stays as it is, since a match variable in a one-line loop reads fine. Nothing else in the logic moves: the regex patterns, the form values, the expected strings "0|3|1" and "1|0|0", and the save-button text all stay the same.

This belongs with the matching cleanups elsewhere in the tests, such as `p` becoming `prefix` in the contract tests and `t` becoming `table` in a `Row` helper. Because it is a pure rename, no new test is needed. The existing test should compile and pass unchanged, and that is the check I'll rely on. I only need to make sure no reference to the old names is left behind.